Several property setters and call sites carry casts that convert a value to the type it already has, such as array setters casting `value` to their own element array type. This clutters the code and draws redundant-cast warnings. They should be removed without changing behaviour.

In this file, three array property setters each check `value` for null and cast it to its own type before filling a collection. These are the setters for `ModBusRegistre[]`, `PlageRegistreModbus[]` and `Registre.NomVariable[]`. After the cast, each setter clears `a_reg`, `a_prmb` or `a_nom_var` and copies the items in. Inside a setter, `value` already has the property's declared type, so each cast is an identity conversion. I only drop the cast and keep the null check, the `Clear` and the `foreach` exactly as they are. I could also tidy the copy loop, but that would go beyond removing noise and could change behaviour.

The same pattern shows up in other setters. Elsewhere, integer literals are cast to `uint` for constructors like `CalculRetard` and `CalculKaN`, which probably take `uint`. A constant such as 360 converts implicitly, so only the explicit cast goes. The `(UInt32)` casts around `_valeur ± _offset` are only safe if both fields are already unsigned 32-bit, and that still needs a check. A test should round-trip these arrays through their setters and getters. It should also confirm that 0x0900 with offset 0x100 still yields 0x0800.